The two small structs that carry state through the material-record writing code have names that say nothing: one holds the binary writer, the list of record offsets by material and the name widths; the other holds only the target stream. Every helper that writes a section, creep block, diagram, tension stiffening or material body takes them by ref, so the unclear names appear in nearly every signature and make the code hard to read and review. They should get names that say what they hold. The bytes written to the file must not change.

Today the material writer in FilePNL_INB passes two internal structs through every helper. The one called bz holds the BinaryWriter sw, the material_id_offset list of (id, offset) pairs, length_of_character_material and length_of_character_section. The one called bv holds only a Stream. The main loop builds one of each over the memory stream and then calls WriteSection, WriteVisco, WriteMaterialBody, WritePlastic, WriteDamage, WriteGeotechnics, WriteIsotropic, WriteChain and WriteNonlinearElastic. These in turn call the older Uloz helpers and SaveMaterialType, all taking "ref bz writer". The doc comments on the structs already explain what each holds, but the names at the call sites give no hint, so someone reading a signature such as WritePlastic has to go to the declaration to learn what bz is.

The need is readability only. Nothing is broken in behaviour. So I want a pure rename: bz becomes MaterialRecordWriter and bv becomes MaterialRecordFile. The names follow the existing summaries, "the writer of the material records" and "the file the material records go to", so the comment and the name agree.

There are bigger changes the code seems to invite. I could merge the two structs, since bv only wraps the stream that sw already writes to. I could make them classes, so the ref parameters are no longer needed. I could also fix the field names, such as sw, or the lenght_of_character spelling on the sections object. I am not doing any of that here. UlozMaterial takes both by ref and reads a stream position before its first Write so the recorded offset points at the start of the record. Changing how the stream is reached or shared risks moving that offset, and the comment there warns about exactly this. Keeping the change to a rename means the value semantics, the ref passing and the shared List inside the struct all stay as they are.

The edits are spread across several files of the partial class. The struct declarations change. The Uloz helpers (UlozMaterial, UlozIzotropMaterial, UlozDiagram, UlozTensStif, UlozLinArray) and SaveMaterialType change their parameter types. In this file, the two constructions in the main loop and every Write* signature change. The method bodies need no edits, because they only touch writer.sw, writer.length_of_character_material and similar fields, and those keep their names. I still need to search the whole project for any remaining bz or bv use, for example in another partial file or a reader, so the build does not break. The structs are internal, so code outside the assembly should not depend on them, though that needs a quick check too.

There are no real edge cases in the logic, because no statement that writes bytes changes. The only risk is a missed reference, and the compiler will catch it. A short name like bv could also collide with a local variable somewhere. Searching with word boundaries avoids renaming the wrong thing.

For testing, the key property is that the output is byte-for-byte identical. I would write a file from a material set that covers the plastic, damage, geotechnics, isotropic, nonlinear-elastic and visco paths, with at least one laminated section, before and after the rename, and compare the bytes. I would also check that the offset table at table_materials still points at the start of each record. A clean build with no leftover references to the old names completes the check.